The nested helper class that builds the UnitConverter view is hard to read and maintain. Its name, the cached binding-handler fields and the per-element setup methods are all short letter codes, so it is unclear which method sets up which visual state or trigger, and which field caches which binding. Nobody can review or safely change the layout wiring without tracing every reference by hand. I want the class, its fields, its methods and its event-handler holder classes to have descriptive names, with the control's behavior left exactly as it is.

Right now UnitConverter holds a private sealed partial class called ii that does the component construction. Its BindingApplyHandler fields are named cyg through czf. Its visual-state callbacks are dcy, dcz, ddb and so on. The per-element handler holders are ij and im. To find out that dcz registers "Wide640" and calls ConfigureWide640State, you have to jump to the definition. To find out which binding czd caches, you have to read the SetBinding call around it. The code itself works. The problem is only that it is opaque.

My plan is a rename and nothing more. I'll make no structural changes. The class becomes InitializeComponent_BuildLocals, which says what it is for. Each state callback gets named for the state or group it configures: ApplyPortraitState, ApplyWide640State, ApplyMinSizeTrigger, ApplySizing, ApplyCurrencySymbolStates, and so on. Each cached handler field gets named for the element and property it binds. czd becomes converterNegateButtonVisibilityHandler and czf becomes landscapeAspectTriggerSourceHandler. The event-holder classes become Value1Handlers and Units2Handlers, and their event methods become names like KeyDown_OnValueKeyDown. I could add comments next to the short names, but that leaves every call site cryptic and the comments can drift. Renaming fixes the names at every reference.

Because the class is partial and spread across several files, every part has to move together. If one file still says ii, the compiler treats it as a second, separate nested class. Its members then no longer resolve against the fields and methods declared under the new name. The field list is declared in one file and used from the others, so every SetBinding call that uses the lazy-cache pattern needs both sides of the ?? updated to the same new field. If one side is mistyped, the cache either misses every time or writes into the wrong handler. It might still compile, so I'll check those by eye. The XamlApplyHandler19, 21 and 22 delegate types, the generated XamlApply helper and the _component_21, _component_22 and _component_23 fields stay untouched. So do the string names passed to nameScope.RegisterName, since code-behind and GoToState look those up.

I also need to check for collisions. BindNegateVisibility and BindAspectTriggerSource already exist in the class, so the new method and field names must not shadow or duplicate them. Any other files that mention ii, ij, im or the old method names, including files not in the list above, need a search before I'm done.

Behavior has to stay identical. The negate button's Visibility binding stays OneWay. The aspect-ratio trigger's Source binding stays OneTime. Each state still registers its name and then calls its matching Configure method on the converter. The three trigger-less currency groups, CurrencyTimestampStates, CurrencySecondaryStatusStates and CurrencySymbolStates, still get only their named states.

For verification, the main check is a clean build with no leftover references to the old names. A test should pin down that all the state and group names resolve through the name scope after construction: "Portrait", "Wide640", "MinSizeLayout", "DefaultLayout", "Sizing" and the currency states. It should also confirm that the negate button's visibility still follows the category and that the landscape trigger's source is the control itself.